Several local variables in the appointment screens of Jalbero.Apk.NobatDarman have throwaway names that say nothing about what they hold. The appointment info sent to the WCF service is called `cls`, each image uploaded with an online request is called `x`, and each time slot built for the list adapter is called `obj`. Anyone reading or maintaining the booking and upload paths has to work out from context what these hold. They should be renamed to descriptive names that match their types. Behaviour must stay exactly the same: same service calls, same upload requests, same list contents.

In the save handler, the code builds a `NobatWcfService.AppointmentInfo` with `pntId` taken from `pationInfo.PatientId` and `aptD` set to `DateTime.Now`, among other fields, and stores it in `cls`. It then passes `cls` to either `SaveAppointmentOnlineInfoAsync` or `SaveAppointmentInfoAsync`, depending on whether `formType` is "online". In the online request path, once the server returns a `reqid`, it loops over `request.images` with a variable `x`. It wraps `x.img` in a `MemoryStream`, uses `x.path` as the file name, and posts each one to `setOnlineReqFile`. Each result is ANDed into `iscompleted`. In the list-loading path, each entry of `listTime` becomes an `AppointMentTime` named `obj`, its fields are copied across, and it is added to `listTurn`.

None of this is broken. The issue is readability: `cls`, `x` and `obj` hide the meaning. `cls` in particular suggests a class rather than an instance. I will rename them to `appointmentInfo`, `image` and `appointmentTime`. Each new name follows its type or its collection, so a reader can tell what the variable holds without looking elsewhere. I am not restructuring anything beyond that. For example, I could turn the property-by-property copy into an object initializer, or add `using` around the `MemoryStream` and the multipart content. Either would change the shape of the code, and the second could change disposal timing. Both belong in a separate change. This should stay a pure rename.

The points to check are scope and shadowing. Each variable is a local inside a lambda or loop body. Before using the new names I need to confirm that nothing in the same scope, such as a field, parameter or outer local, is already called `appointmentInfo`, `image` or `appointmentTime`. Otherwise the C# compiler will reject the name or it will be confusing to read. `image` is the most likely to clash in an Android activity, so I will look at the surrounding members. Every use of each old name must change in the same step. `cls` appears in both branches of the `formType` check, and `x` appears in both the stream and the file-name string. Nothing outside these blocks refers to them, since they are locals.

No new test is needed for a rename. The existing behaviour to confirm is that the project still builds. The right service method must still receive the same object, each image must still be posted with its original path as the file name, and the appointment list must still show the same entries in the same order.